The data-access class that calls the email-sending API reuses the opaque local name `obj` for several unrelated things. It holds the API URL setting read from configuration, the error message pulled from a failed response, and the argument array for a formatted error string. Anyone reading the error paths has to work out each time what `obj` means. I'd like these locals to have names that say what they hold. Behaviour must not change: the same exceptions, messages and format arguments as today. The goal is only to make the error handling easier to read and maintain.

Right now the setup code reads `ConfigurationManager.AppSettings["JaltaLioEmailSendingApiUrl"]` into a local called `obj`. If that is non-null, it sets `apiUrl` from its `ToString()` and creates the `HttpClient`. Every API method then has a branch for an unsuccessful response. In that branch it builds a format string, takes the status code, and reads `message` off the `ExpandoObject` response when the response is non-null. It stores that message in another local called `obj` and throws an `Exception` built with `string.Format`. The three template-fetch methods work a little differently. They put the four format arguments into an `object[]` also named `obj`, fill the last slot with the message, and pass the array to `string.Format`.

Nothing is broken. The trouble is readability. One name means three different things across the file: a configuration value, a scalar message, and an argument array. When reading the template methods, `obj[3]` tells me nothing about which placeholder it fills. The surrounding code already uses equally unclear names like `expandoObject2`, `num` and `text`, so the file is hard to scan.

I'll rename each `obj` according to its role. The configuration value becomes `apiUrlSetting`. The response message in the scalar branches becomes `message`. The array in the template branches becomes `formatArgs`. I'm keeping the change this narrow on purpose. I could also collapse the repeated error-building blocks into one helper, or rename `expandoObject2`, `num` and `text`. But a helper changes structure, and I'd want to check it against each format string's own placeholder count, since some have four placeholders, some three and some two. A pure rename carries no behavioural risk and can be reviewed at a glance. The broader cleanup can come separately.

Some edge cases need attention even for a rename. Each `obj` is declared inside its own `if` or `try` block, so the new names are scoped the same way. I should still confirm that `message` doesn't shadow or collide with anything in those blocks, such as a field or parameter with the same name. The value comes from a `dynamic` member access and is assigned to a variable typed `object`, and that doesn't change. A missing `message` member still throws a runtime binder exception as before, and a null `expandoObject2` still yields null. In the template methods the array must keep length four, and the assignment to index 3 must still happen before `string.Format`. Otherwise the last placeholder would print empty.

Nothing else in the file should need to change, because each `obj` is local to its method. Since the renamed locals are private to method bodies, other callers should be unaffected. Still, it's worth a quick search to make sure nothing else in the class relies on a name I'm introducing.

Behaviour should be identical, so tests should pin that down rather than anything new. For one scalar-style method, such as account creation, a non-success response carrying a JSON `message` should produce an exception whose text matches "The account could not be created. ERROR: {0} {1}" with the status code and message filled in. For a template fetch, a non-OK response should produce "Could not get template {0} for account {1}. ERROR: {2} {3}" with the template id, account id, status code and message in that order. I'd also check that when the `JaltaLioEmailSendingApiUrl` setting is missing, `apiUrl` and `httpClient` stay unset, just as they do now.